Staff-name placement on printed receipts is decided by comparing StaffPrintLoc against the bare numbers 1 and -1. Readers have to guess what those values mean. The comparisons should state the meaning of each location, "beginning" and "end", so the receipt code reads clearly and stays consistent with the other printers.

In this graphic receipt printer the staff line is printed in two places. Right after the header, if StaffPrint is set and StaffPrintLoc equals 1, it prints StaffPrefix plus the staff name, aligned by StaffPrintAlign. After the payment type, if the location equals -1, it builds the same text into total. Any other value prints neither. The problem is only readability: 1 and -1 are magic numbers that match comments elsewhere but nothing in the code itself. I'll compare against (int)StaffPrintLocEnum.Begining and (int)StaffPrintLocEnum.End. The "Begining" spelling looks odd, but that is the existing member name, so I use it as is.

The property stays an int, so behaviour does not change as long as Begining is 1 and End is -1. I still need to check that the enum values really are those numbers. The other printers, graphic and line, get the same treatment, and some reach the enum as PrinterDTO2.StaffPrintLocEnum. That means this file needs the right using for the unqualified name. A test should pin down that locations 1 and -1 still print at the top and the bottom, and that 0 prints no staff line.